In the strip challenge dialog, building the left and right side panels overwrites the stored awards section controller. After that, the dialog can read the wrong panel's awards. Likewise, after the completion and advance animations bring a new challenge into the centre, the stored current-challenge controller still points at an older section. Code that later asks for the current challenge meta or transitions to the game can then act on the wrong challenge. The doc comment on the close delay is also out of date: it says a paused game time postpones the close, which is not how the wait behaves.

When the dialog builds the side panels, each build assigns the section controller fields. The code already saves currentChallengeSectionController in tempCurChallenge and restores it once the side panels are done, because GetCurrentChallengeMeta and transitionToGame must refer to the visible challenge. awardsSectionController is probably assigned the same way during side-panel builds, but nothing saves it, so it ends up pointing at the last side panel's awards. I'll keep it in a local next to tempCurChallenge and restore it at the same point. That follows the existing pattern rather than reworking the builders to stop writing the fields, which would be a wider change.

The two animation coroutines each take a curChallenge that becomes the centred section, but they never store it in the field. I'll assign currentChallengeSectionController = curChallenge in both. In the first coroutine it goes after the early-exit check and before the completion-effect logic reads meta for that challenge. In the second it goes after the buttons are disabled and before the `this == null` bail-out. I should still check whether the awards controller also needs updating when the centre changes; it probably does if awards are per challenge. I'll also correct the delayOkay comment so it says the wait uses TimeManager's DeltaTime, the frame's real time, and that a paused game time does not postpone the close. A test should open a challenge with both neighbours and check that the awards controller and GetCurrentChallengeMeta refer to the centre challenge. It should then run an advance and check that the current challenge meta matches the newly centred one.